The Storybook host app can't show social-related views. The social app singleton is never set up and no social view factory is registered, so stories that use social components fail or come up empty. Storybook should start with social support wired up, like the native app.

Right now the Storybook setup registers its mock services with the dependency locator, StorybookSocialService for ISocialService among them. It then calls NativeApp.InitializeInstance with a fixed region supplier that returns "US-MA". Nothing registers an ISocialViewFactory, and SocialApp is never initialized. Code that goes through SocialApp, or resolves the view factory, probably fails at runtime inside Storybook. My fix is to register ALVITIA.Social.Utilities.SocialViewFactory as the ISocialViewFactory singleton next to the other registrations. Then I call ALVITIA.Social.SocialApp.InitializeInstance with the same locator, right after NativeApp is initialized. I use the real factory rather than a Storybook-specific one because the stories should render the actual social views. The data behind them already comes from the mocked social service.

Order matters here. The factory has to be registered before SocialApp initializes, in case initialization resolves it. SocialApp should also come after NativeApp, which it probably depends on. Both calls come before the optional override callback. That way the callback can still replace these registrations, though I need to check whether SocialApp caches anything at init that the callback then can't override. Other Storybook pages are being updated alongside this for renamed loading states and label styles, so those pages should also compile. A test should check that SocialApp is initialized and that resolving ISocialViewFactory returns the social factory after Storybook setup.